When I close a memo tab that has unsaved changes and choose to save in the confirmation dialog, the memo is not saved. The save goes through the mind-map path, which a memo window doesn't have. Closing a memo should save the memo itself, and maps should keep saving as they do now.

Right now TabDelete builds the save action for the confirmation window as a dummy. It walks the window down to Scroll View/Viewport/Scaler/Content and calls MindMapSave.Save. The "mmsd" branch assigns exactly the same action, so every tab takes the map path. A memo window has no such Content, so the save does nothing useful. The fix is to default the action to the window's own MemoSave.Save. The action falls back to MindMapSave only when the file name's extension is "mmsd" or the window has no MemoSave.

I check the component as well as the extension because a new, unsaved map probably carries the default file name, so the extension alone can't tell its type. The comment also needs updating.

OpenFile should set tabDataManager.pathd when it loads a memo, so a reopened memo saves back to its own file. In MindMapSave, the overwrite-cancel callback should probably not deactivate the object.

A test should close a dirty memo tab, answer yes, and check that the memo's save runs. It should also close a new, unsaved map and check that the path editor comes up with example.mmsd.